When a template's metadata node (name, purpose, description and the like) is selected in the tree, the property grid shows only the raw node object, not the template's metadata. Users need to view and edit the template's own metadata directly from the property grid when they select such a node.

Today DisplayObjectProperties has two paths. If the object is a template node, it wires up nodeProperties and wraps it in an npCustomTypeDescriptor. Anything else goes to the grid as it is. So a TreeEhrNode whose EhrNodeType is MetaData falls into the generic branch, and the grid lists the tree node's own properties rather than the template's name, purpose or description.

I'll add a branch between the two, guarded by a null check on node and by EhrNodeType == MetaData. It selects a TemplateMetaData object, which takes the template and the node, into the grid. I reach the template through node.TreeView.Parent cast to templateDisplay. That cast assumes metadata nodes always live in a tree hosted directly by a templateDisplay, which I still need to confirm. TemplateMetaData is probably a separate type whose constructor and properties I also need to check. The doc comment should mention the new case. A test should pin down that selecting a metadata node shows the template's fields, and that edits made in the grid reach the template.